The metadata wrappers build their native objects by calling native helpers with opaque short names like izo, so nobody can tell which native constructor runs. We want those calls to name the constructor they invoke, so the factory code can be read and checked.

Right now DateTimeOffsetMetadata.Create asks Module1.ijv for 56 bytes. If that comes back non-null, it passes the memory and null to Module1.izo, and the result is wrapped. If ijv returns null, izo is skipped and the wrapper holds null. The name izo says nothing about what it does, and the comment repeats it. From the cast and the pattern, it is probably the CDateTimeOffsetMetadata constructor. I'll call it CDateTimeOffsetMetadata_CDateTimeOffsetMetadata, using a Class_Class style that says which class it builds. The time-code factory uses this same style for iyj, izm, izr, jax and iyi, so the two files stay consistent.

This is a rename only. The 56-byte size, the null check and the wrapping all stay as they are, and the comment gets updated to use the new name. The Module1 declaration has to change too, and any other caller of izo needs a look. A test should confirm Create still returns a wrapper, holding null if allocation fails.